The payroll program builds file paths by gluing on backslashes. This breaks the program wherever "\" is not a directory separator, for example when the new xunit tests run on a non-Windows host. The failures include creating and opening a company's .kdb file, the zip-code lookup, auto-backup paths and the desktop/start-menu shortcuts. Paths should resolve correctly on any platform, and Windows behaviour should not change, so the payroll file can be created, opened and carried over under test.

In this file the zip lookup passes App.RuntimePath plus "\\zip.db" to Beta.FindAddressByZipcode.Find. The shortcut setup builds every path the same way: the desktop .lnk, the ClickOnce appref-ms under the start menu's "プログラム\Example Software" folder, and the manual shortcut under dir plus "\\runtime". On a system whose separator is "/", "\\zip.db" does not act as a separator. It becomes part of a file name next to the runtime folder, so the lookup fails. Its catch only hands the error to App.DumpException.

I am switching these literals to a forward slash. Windows accepts "/" as a separator as well as "\", so behaviour there stays the same. The sibling code I am fixing at the same time, in KyuyoFile.Create, the data-file move and the backup paths, uses the same simple substitution. Path.Combine would be cleaner, but a plain swap keeps every expression's shape and matches the rest of the sweep. In the shortcut line, ManualPath is appended directly after "/runtime", so it probably begins with its own separator. If that setting uses backslashes, it still needs a look.

The shortcut code is Windows-only in practice and sits in a bare catch. Changing it is for consistency more than function. The tests should pin down the main point: KyuyoFile.Create returns a path whose full form equals Path.Combine(App.DataDirectory, name + "_2024.kdb"), and opening, upgrading and carrying over that file then works.